When an outbound product transaction has a customer and a DestinationId that isn't linked to that customer, or only through deleted rows, reading the customer destination throws instead of yielding nothing. The getter should return null in that case, so the view model can be read without crashing.

Right now the getter checks whether Model.Entity.CustomerId is null or zero. When it isn't, it queries dbContext.CustomersDestinations with AsNoTracking, filters on CustomerId, Model.Entity.DestinationId and !IsDeleted, and then calls First().Id. First() throws when nothing matches. That happens whenever the destination was never linked to this customer or the link was soft-deleted. The comment over that branch even records that it throws instead of returning null, which doesn't fit a getter that hands back a nullable id.

I'll project to (int?)x.Id and then call FirstOrDefault(), so an empty result gives null and not an exception. I'm keeping the projection on purpose: calling FirstOrDefault() on the entity and then ?.Id would also work, but it loads the whole row when only the Id is needed. I'll update the comment to say the getter returns null. The branch with no customer, further down, isn't part of this change.

Tests should cover three cases for the customer branch: a matching non-deleted row returns its Id, a DestinationId with no link to the customer returns null, and a link that exists only as a deleted row returns null.